Once a business reaches its level cap of 100, money arriving later brings the upgrade and rewarded buttons back. Pressing them can charge the player, or in single-level mode buy past the cap. At the cap, nothing should be bought or charged, and those buttons should stay hidden.

BuyStoreClick reads Business.NextStoreCost and goes into the CanBuy branch when the player can afford it. The charge belongs to that click path, not to BuyStore. So BuyStore's refusal past 100 cannot undo a payment, and the click handler needs its own early return when BusinessCount is already at 100. BuyStore also tests BusinessCount plus levelIncrement against 100. In single mode levelIncrement is 0, so at exactly 100 that test passes and one more level goes through. I'll have BuyStore count that mode as one level. The UI check is still needed to stop the charge.

The refresh code that sets expandByTxt later re-shows the buttons whenever rewardedVersion is on and CanBuy(OneLevelCost()) holds. That undoes UpdatePanelText hiding them at the cap, so I'll gate that block on BusinessCount being below 100. The rewarded button's own click handler probably needs a look too.

A test should take a factory to 100, add money, and check that upgradeBtn and rewardFactoryBtn stay hidden. Then, for modes 1 and 10, it should invoke both buttons and check that the count stays 100 and the balance is unchanged.